The Settings screen does not round-trip the handheld's location and operating state. When a location type such as "DEPOT" is already configured, reopening Settings and pressing Submit does not reliably keep it. The saved operating state ends up as an internal short code ("ANDHRA") rather than the state name the user picked ("Andhra Pradesh"). Settings should reopen showing the configured location and state, and Submit should save exactly what the combo boxes show. The short code used at runtime for Andhra Pradesh should be "ANDRA".

On load, the form copies the server IP and device ID into the text boxes and hooks the two SelectedIndexChanged handlers. It then restores cmbLocation and cmbState from ConfigManager.HHLocType and HHOperatingState, but only after checking those against null. The config manager probably returns an empty string for a missing value, so that check always passes and an empty Text gets pushed into the combos. I'll compare against string.Empty instead. If the getter can in fact return null, that case would still pass the new check, so the getter needs a look. Setting Text on a data-bound ComboBox only picks a list item once the control has a BindingContext, and that may not be true this early in load. So I'll give both combos the form's BindingContext before assigning Text.

On submit, ConfigManager.HHOperatingState is given SharedResourcePool.HHoperatingState. That value is whatever short code cmbState_SelectedIndexChanged last set, so the config stores "ANDHRA" instead of the displayed name. I'll take the value from cmbState.Text and write it to both the pool and the config. That matches how HHoperatingLoc already comes from cmbLocation.Text, and it keeps the stored value one the load path can put straight back into the combo. Separately, the selection handler's code for Andhra Pradesh should be "ANDRA", so I'll change that string.

The test should set HHLocType to "DEPOT" before the form opens. It should then submit a valid address and assert that the saved config holds HHLocType "DEPOT" and HHOperatingState "Andhra Pradesh", with the sync URI still built from the lower-cased location type.